The dialogue queueing code in dialogueManager wraps characterTalking in an explicit float cast every time it builds a queue entry. It is repeated in five places and only adds noise to a branchy stretch of logic. I'd like those entries written plainly, with no change to how dialogue is queued, interrupted or shown.

Each queue entry is a Vector3 holding dIndex, characterTalking and importance. In the interrupt path, the higher-importance path (inserted at position 1 when dQueue holds two or more entries, appended otherwise) and the equal-importance path, characterTalking is cast to float by hand. dIndex and importance are passed with no cast, so characterTalking is probably an int or already a float. In either case the C# compiler converts it to float on its own, and the cast does nothing. I am removing it in all five places so the entries read the same way everywhere. I am not adding a helper to build entries, because that is a bigger change than this cleanup needs.

One thing to confirm first is the declared type of characterTalking. If it is an enum, the implicit conversion does not exist and the build breaks, so the casts would have to stay. Ordering, the interrupt sequence through RemoveCurrentDialogue and StartCoroutine, and the return values all stay as they are. A quick check should confirm that a queued entry still holds the same character value in its y component.